SortableItem.CompareTo gives an inconsistent ordering. When neither item has a comparable value, each one claims to come first. Sorting then behaves unpredictably and can throw. Items with null or non-comparable values should sort consistently ahead of comparable ones. Two such items should compare as equal.

Right now CompareTo first tries sortByValue on both sides, then tries the items' own values when both are IComparable. Any other case falls through to return -1. That breaks antisymmetry. If a has a null value and b has a comparable one, a ranks before b, but b.CompareTo(a) also returns -1. Two null-valued items each claim to come first, and even an item compared with itself gives -1. Sort algorithms that assume a consistent comparer can then produce garbage or throw.

I keep -1 only for an obj that is not a SortableItem. Otherwise I check whether each value is IComparable and rank the non-comparable one first. When both sides match, I return 0. The case where both are comparable is already handled earlier, so in practice 0 means both are non-comparable. Tests should check that a.CompareTo(b) and b.CompareTo(a) have opposite signs for a null and a comparable item, that two null-valued items compare as 0, and that a non-SortableItem argument still gives -1.